The IoT platform login in MouseTest signs its request through a helper that MouseTest only holds as a thin forwarder to the USB mouse library. That forwarder is being dropped as the class is trimmed, so the login still needs to build and send the same signature.

Right now the auth code builds its sign string and passes it, with device_secret, to an unqualified ToHMACSHA1_lower. That name resolves to a static forwarder in another MouseTest partial file, and the forwarder only calls MOUSEUSB.ToHMACSHA1_lower. That partial file is being rewritten to hold just the members MouseTest calls and lacks: the watcher stop, check_secret, savestatus, the rs platform register, activate and login calls, and RegisterDevice. The forwarder is not among them, so this call site would no longer compile once it goes.

I could keep the forwarder, but it adds nothing. Calling the library method directly gives exactly the same result. I write it fully qualified as elecUSBMouse.MOUSEUSB so the call does not depend on which using directives this file has. Any other unqualified calls to that name inside MouseTest still need a look. A test should pin down that a known text and secret still produce the same lowercase signature.